The cash count by sales screen (TPVARQUEOV) has a "Gestion Caja" action for cash management, and nothing covers it yet. Its view-driven dialog sits in the same ControlCaja area as the other till and sales-control dialogs that now have tests. We need a test that runs the whole flow on a real ticket. Reserving a percentage of the cash sales should put the fitting cash lines aside as non-invoiceable gifts and rebuild the ticket's cash payment. The process should end with "Proceso Completado." and raise no errors, so a regression in the dialog or its views shows up at once.

The fixture for issue 68 already opens till and sales-control dialogs that read views. These are the item stock and price lists, the loyalty card points, and the ticket return with its payments. The cash count by sales screen, TPVARQUEOV, has a "Gestion Caja" action that opens the cash-management dialog frmGestionCaja, and no test covers it. I am adding one test to the same class and extending the header comment to name 086's cash management, so the fixture's scope stays accurate.

The seed data the test relies on is yesterday's ticket TK019-3 at centre TPV086 on till C019. It is 58,30 in cash over two lines, and one of them is a book of 22. To reach it I set AdvCentroGestion, CmbTPV, and both date boxes to yesterday. I select the tbVentasAlb tab and raise tbCtlArqueo_Click myself, because selecting a tab in code probably does not fire the handler the screen needs to switch its query. Then I run Execute with messages suppressed. Before anything else, GrdVentasAlb's first row should be TK019-3, so a missing or changed fixture fails early with a clear cause.

The dialog is driven through Pantallas.Accion with a callback. When the form is frmGestionCaja, the callback reads NtbTotalAlbaranContado and sets NtbPorcentaje to 50. It invokes NtbPorcentaje_Validating by hand, since setting Value does not run validation. It reads NtbImporteAsignado and then calls BtnAceptar_Click. Any exception is caught into a string and the dialog is cancelled, because an exception thrown inside the modal callback would otherwise be lost or hang the run. The test asserts that string is null. Other message boxes are answered OK.

The numbers carry the logic. Half of 58,30 is 29,15, but the assigned amount should be 22. Only whole cash lines that fit inside the percentage are reserved, and the book line is the one that fits. Asserting 22 rather than 29,15 pins down that lines are not split. Afterwards, line 190403 should have Regalo true and Facturable false. Line 190402 should stay with Regalo false, which shows only the fitting line is taken. The AlbaranVentaFormaPago rows for albarán 190401 should then be a single EF086 row, so the cash payment is rebuilt once and not duplicated.

I also expect exactly two messages collected, with the second being "Proceso Completado.". The assert message joins the texts so an unexpected prompt is visible in the failure. I don't pin the first message's wording, only its presence. Doubles are compared with a 0.0001 tolerance because the boxes may return Decimal or Double.

Because this test changes ticket data, it depends on the fixture order or on fresh seed data per run. If TK019-3 is shared with the returns test above, that needs a check, since the returns test reads its payments as EF086 too. A second run against an already-processed ticket might assign differently. The OneTimeSetUp probably restores the data, but I still need to confirm that. The ids 190401 to 190403 and the ticket must also exist in the seed scripts, which may need to be added alongside this test.